In the quaternion-to-Euler conversion (`ToVector`), the squared-component locals are named after the wrong components: the one holding X squared is called `sqw`, and so on. A comment even has to apologise for the mismatch. I want names that match their components, so the bank/pitch/head formulas can be checked by eye, with no change in results.

`ToVector` stores X² in `sqw`, Y² in `sqx` and Z² in `sqy`. It then computes bank from 1 − 2(X²+Y²) and head from 1 − 2(Y²+Z²). Those are the standard roll and yaw denominators for a quaternion, so the math is right. Only the labels are misleading. I can't verify `1 - 2 * (sqw + sqx)` against a reference without first decoding which component each local really holds. The existing comment warns about this, which tells me the names are the problem.

I'll rename the locals to `sqx`, `sqy` and `sqz`, holding X², Y² and Z². Then I'll rewrite the bank denominator as `sqx + sqy` and the head one as `sqy + sqz`. That way every expression keeps exactly the same operands. I'll also trim the comment so it only notes the X, Y, Z, W component order. The pitch line doesn't use these locals and stays as it is. I'd rather not add a W² term or rewrite the formulas some other way, because that could change results for quaternions that aren't normalised. A test should feed in a few quaternions, including identity and single-axis rotations, and check that the bank, pitch and head values come out the same as they do now.